The test sample mover conveyor has two problems. It does not pick up its configured maximum speed, because the MaxSpeedMm setting in the properties file is never applied. Stopping the belt also returns at once while the simulated belt keeps running, so a following move can leave two belts advancing the position together. Both should behave as configured and as a real conveyor would.

Initialize currently reads the argument "MaxSpeedMn", which looks like a typo, while the property is MaxSpeedMm and the workspace properties probably spell the element that way too. The new motor job tests write MaxSpeedMm 300 for the conveyor, so the configured value is silently ignored and the 500 default stays. The fix is to read "MaxSpeedMm". I keep the field name _maxSpeedMn for now since it is only internal.

RunBelt starts a fire-and-forget Task.Run loop at 100 Hz, and StopBelt is empty. I'll keep the task in a nullable field and have StopBelt wait on it. That way a later RunBelt never overlaps an earlier loop. Wait only returns once the loop has ended, so I need to confirm that the base class signals the loop to end before calling StopBelt. Otherwise the wait would hang. When no belt has been started, the null-conditional covers it. A test should check that the configured speed is reported and that stopping and then moving again advances the position at a single belt's rate.